Our first-run hint flags in Settings have meaningless names like GeneralSettings2, GeneralSettings3 and GeneralSettings4. Nobody can tell from a call site which one-time alert each flag guards, such as the route/trajet hint, the UTC notice or the city-search tip. We want them renamed after their purpose. While touching these pages, we also want the redundant explicit image-source casts dropped from icon and image assignments.

Right now this page checks Settings.GeneralSettings3 after computing the distance and duration. It shows the Trajet alert once and sets the flag to "OK". Other pages do the same with GeneralSettings2 for the city-search tip and GeneralSettings4 for the UTC message. The numbered names hide what each flag does. I'll rename them to TrajetHint, SearchCitiesHint and UtcHint in Settings and at every call site. Pages that share one flag, like the ministry, embassy and the other route page, must all move to the same new name. Otherwise one page would show the hint again. The stored key behind each property still needs a look. If the rename also changes the persisted key, users who have already dismissed a hint will see it once more. That is probably acceptable, but I'd rather keep the key stable if I can.

The second cleanup is the casts. icon__ is assigned to Icon through (FileImageSource) and to Image.Source through (ImageSource). Xamarin.Forms has implicit conversions from string for both, so the casts only add noise. I'll drop them in this file and in the sibling pages that use Device.OnPlatform strings. A test should confirm that each hint shows on first visit only. It should also confirm that the icons still resolve.